Opening a design file reads it with a BinaryFormatter that builds whatever types the file names, so a file from elsewhere can get arbitrary objects created just by being opened. Opening should only ever build the types a design actually holds, and refuse anything else.

In this file, two open paths create a plain BinaryFormatter over the chosen file and deserialize several Template objects in a row. Other open paths in the project do the same. Casting the result to Template comes too late: by then every object the stream names has been built, and hooks like OnDeserialized have already run. I want the check at binding time. I'll add a SerializationBinder that resolves only a fixed list of types and throws SerializationException for any other, and set it on every one of these formatters.

The list has to cover everything a real design stream contains. That means Template, Template1, Classinputstore, input, Shapes1, Shape1 and List<Shape1>, plus ArrayList, DataTable, Version, Bitmap and Font. It also needs the enums and structs they carry, such as Color, Point, Size, FontStyle and the Drawing2D styles. I'll match on type FullName and ignore the assembly name. The thrown exception probably lands in the existing catch that reports "Invalid file", but that still needs a look. The test should write a Template holding a foreign serializable type and open it. It should then assert the invalid-file message and that the foreign type's OnDeserialized counter stays 0.